After two players pass the versus handshake, the game drops them straight back to the battle menu, and the versus match never actually starts. What should happen is that each player picks a deck and the game exchanges decks with the opponent. Both clients should then start the same battle: the same deck order, the same random seed, and the normal COM level. If a player cancels deck selection, the connection should close. If the opponent leaves while we wait, the player should be told why and returned to the battle menu. Without this, network versus is unplayable.

Today OnVsCallback fills in a Fight.SInitParam with the mode (NETWORK_F1 or NETWORK_F2) and the enemy's name, original name and GUID. Then it sets next to Menu.Battle, whatever the callback type was. So a successful handshake and an EXIT_VS end up in the same place. The versus parameters get recorded and are never used. Nothing picks a deck, nothing tells the opponent which deck we use, and nothing agrees on a seed. Two clients starting a fight on their own would diverge right away.

I'm turning the callback into an early return for EXIT_VS. For the GOTO types I build the versus param as before, plus comLevel set to NORMAL, and open DeckSelect on the Normal UI layer. A null deck means the player backed out. In that case I call PhotonManager.Instance.Disconnect() so the peer isn't left hanging, and return to the battle menu. Otherwise I start a coroutine that does the exchange.

Both sides need identical battle inputs, so the exchange has to be symmetric. Each side sends one message of type Sequence. It carries the chosen deck id and, from F1 only, a seed drawn with UnityEngine.Random. The message is a small serializable class, and I send it as JSON through SendRoomMessage. I alias Random to UnityEngine.Random because pulling in System makes the name ambiguous. F1 is the authority: deck1 is always F1's deck, deck2 is always F2's, and the seed is F1's on both sides. I could have each side put its own deck first and swap later, but fixing the order by role keeps both clients' SInitParam identical without any other convention.

While waiting I show an Indicator with MSG8703 and poll once per frame. I take the first Sequence message out of PhotonManager.Instance.messages and remove it, so later readers never see it twice. The awkward case is the opponent vanishing mid-wait. I check GetRoomPlayerList().Count < 2 on every frame. If we ourselves got disconnected (state is DISCONNECTED) the message is MSG8706, otherwise MSG8713 for the other player leaving. Either way I close the indicator, disconnect, and show an OKDialog whose OK goes back to Menu.Battle. The deck message may also arrive in the same burst as the handshake, so it is probably already queued before the coroutine starts polling. Searching the queue by type rather than expecting it to be empty handles that.

The opponent's deck is resolved by id in BF.Data.Instance.decks. That assumes both clients share the same deck data. The version check in the handshake presumably guarantees this, but a missing id would give a null deck, and that needs a look. Then I call StartFight with the assembled param.

The tests should drive it the way a player does. The game creates a room and a bare Photon peer joins. The peer sends its hello and its deck in one burst, then the player picks the first DeckSelectItem. The tests should pin down the JSON the game sends: F1 carries a seed, F2 carries zero. They should check that the resulting Fight has F1's deck as deck1, F1's seed, and NORMAL COM level, in both roles. One test should have the peer leave before sending its deck and check for the MSG8713 dialog and a return to MenuBattle. Another should cancel deck selection and check for a disconnect.